In the test base class, the helper that automatically answers modal dialogs during a test leaves those dialog forms undisposed after the test. Their cleanup is left to the finalizer, which runs later on another thread. Dialogs a test has answered should be released deterministically when the helper finishes, on the test's own thread.

The helper starts a 20 ms timer whose Tick handler picks the topmost visible modal form from Application.OpenForms. It skips forms already in Answering, records the msgbox_text field through reflection, and answers the dialog from the message queue. In Finally it disposes only the timer. Closing a modal form does not dispose it, so every answered dialog stays alive until the garbage collector finalizes it on the finalizer thread. That is a bad place to tear down WinForms handles and can make later tests flaky.

I'll keep a separate list, Answered, and add each form to it at the same moment it enters Answering. I can't reuse Answering itself because its comment says it tracks dialogs currently being answered, so it may be trimmed as they close. In Finally, after the timer is disposed so no Tick can add more forms, I'll dispose each collected form. This still runs when Action throws, and before any stored Failure is rethrown. Disposing an already closed form should be harmless. A test could check that a dialog answered inside the helper reports IsDisposed afterwards.